The plastic shell element's constructor names its inputs differently from the values the element builder passes in, so named-argument calls read awkwardly. Fake cutting edges are copied with a fixed zero labelled as a split index, although it is meant as an edge force ratio. Callers should be able to use those names, and element construction and fake-edge copying must behave exactly as they do today.

The constructor of PlasticShellElement takes uniqueShellElementId, forcesOnElement and materialLimits and stores them in uniqueShellElementId, ForcesOnElement and MaterialLimits. The builder calls it with named arguments, so renaming the parameters to elementId, forces and plasticMaterial2D means updating both construction sites in the builder. The fields and properties keep their names, so nothing else in the element changes. For edges, the builder copies fake edges with AddEdge(..., splitIndex: 0, isFakeEdge: true). It wants to label that zero as an edge force ratio, but the existing split-index parameter probably has other uses, so renaming it in place is risky.

Instead I add an AddEdge overload that takes a double edgeForceRatio and forwards to the existing overload with a literal 0 and the same isFakeEdge. No limit here uses a force ratio, so the value is ignored and I say so in the doc comment. I need to check overload resolution. The int literal 0 binds to the int split-index overload, not back to the double one, so there is no recursion. Positional callers passing an int stay where they are. Only a call that names edgeForceRatio, or passes a real double, reaches the new overload. The uniqueEdgeIdTracker comment still holds, because the forward adds one edge and advances the counter once. A test should copy fake edges through the new name and check that their ids, split index 0, fake flag and the counter match what the old call gave.